The association constraint nodes still read through the old DXF-specific object builder and write values with the old writer call. The IO layer is moving to a shared builder type and a renamed writer method. These nodes need to follow so the project builds and round-trips stay intact.

Today this constraint node overrides the DXF read hook with a parameter typed as DxfObjectBuilder. It writes its owning composite constraint id with group 90, and its isActive and isImplied flags with group 290, through DxfWriter.Write. The base node and every sibling constraint class declare the same hook. Because the builder type and the writer method are being renamed across the IO layer, an override that keeps the old signature no longer matches its base. So every override in the hierarchy has to change at once: the base virtuals for both DwgReader and DxfReader, plus each derived read and write.

I keep the change mechanical: switch to ObjectBuilder and WriteValue. The group codes, the order, the casts, and the null-to-0 id convention all stay as they are, because the reader depends on that order. A round-trip test should write a constraint with a null owner and both flags set, then read it back. It should confirm that null returns as null, the flags keep their order, and the shared node fields still come first.